Several members of the schema designer context have names that carry no meaning. Examples are the modified flag, the verification output tree, the current schema field, the four view-fill methods, the tab-closing and set-modified methods, and the name-paste handler. Anyone reading the main form, the tool windows or the tests has to look up each one to learn what it does. The wanted outcome is for these members to be named after what they do, everywhere they are used. Behaviour should not change.

In SchemaDesignerContext the schema is held in dbc, the unsaved-changes flag in dbe, and the verification tree in dbb. The views are filled by KJ, KY, KV and KZ. L0 closes the tabs, LS sets the modified state, KO checks whether the graph is shown, and LZ applies a pasted name. The doc comments already say what each one does, so I will rename them to match: CurrentSchema, IsModified, VerificationTree, FillTables, FillDataSetDefs, FillRelations, FillConnections, CloseTabs, SetModified, IsGraphShown and PasteName. The same goes for Act, which becomes DataSetDefChanged, and the diagram control's BL, which becomes ShowInTab. I could wrap the old members in properties or aliases, but they are all internal. That means every caller is inside the project and the tests, so a plain rename with all call sites updated is cleaner than keeping two names.

Everything that touches these members has to follow: MainForm's constructor, the save paths, RefreshSchemaViews, and the open path that clears the verification tree. It also covers the output window that registers its tree, the property grid rename handler, and this test file. One comment in the open path names L0, so it needs the new name too. Other callers probably exist, and the build will point them out. In the tests, the assertions need only the new names. They should still check that an edit sets IsModified along with the status text, and that verification fills VerificationTree with nodes that are verifying or done, including the "no join conditions" message for the relation.